The import paths that open files or pick lines repeat the same size limit as a bare literal in two places. The batch-count limit is also written out separately elsewhere, so the limits can drift apart. Several local names are unclear or misleading, such as a stray "dialog2", placeholder delegate parameters, "names" holding line codes, and method names that do not say what they do. I want the import and update code tidied so the limits come from one shared place and the names say what things are. User-visible behaviour, messages and limits must stay exactly as they are.

In this file, each import step shows a dialog and stores the nullable result in a local `selected`, then returns unless it equals true. In the standard configuration import the dialog sits in a variable called `dialog2`, although no first dialog exists in that method. The dedicated-line file picker checks the file length against 16 * 1024 * 1024 before reading. After `File.ReadAllBytes` it checks the byte count against the same literal again. The paste dialog in another file caps the entry count at 1000 in two conditions. So the limits are typed out by hand in several places, and a later change to one could miss the others.

I plan to move both limits into shared constants on `LineCodes`, `MaximumBatchBytes` and `MaximumBatchItems`, and point every check at them. Only the size literals and the count comparisons are meant to change. Each comparison keeps its strict `>` form, so the pre-read and post-read checks still work as before: a file exactly at the limit is accepted and one byte more is rejected. The nullable `selected` locals can go away. Comparing `ShowDialog()` directly with `!= true` treats a null result the same way as false, which is what the old code did. Renaming `dialog2` to `dialog` only touches that method and the `FileName` read inside the `Task.Run` lambda.

The renames elsewhere follow the same idea. `names` becomes `codes`, the `_`/`_1` parameters become `sender`/`e`, `p` in the progress delegate becomes `percent`, the mutex local becomes `updateLock`, and the dialog and export methods get names that describe them. Renaming the methods means every caller must be updated, and I still need to search the project for them. The user-facing texts still state the numbers themselves. The warning says "最多 1000 条" and the comments mention 16 MiB. So I have to confirm the new constants hold exactly those values, or the messages will be wrong.

Tests should pin down the boundaries through the shared constants. A file of exactly the byte maximum is read, and one byte larger is refused with "线路文件过大，请分批导入。". A paste with the item maximum is accepted, and one more code triggers the comma and space re-split and then the warning. Cancelling any of the file dialogs must still return without changing state.